The nickname handling has no tests covering it. Nothing checks that a player who signs in gets their account's display name, that changing the display name reaches both the account and Photon, or that a guest without a saved name is given a guest name that persists on this machine. Those paths should be covered so regressions in how players are named show up early.

The nickname handler runs at startup. For a signed-in user it should set PhotonNetwork.NickName from the account. For a guest it should come up with a name. SaveDisplayName takes an input field, and its value should go to the account and to Photon. I want two tests in this suite. The first logs in as ada@example.org, adds a NicknameHandler, runs a frame, and expects the nickname "ada". That value probably comes from the account's default name, and I should confirm that. It then types "Ada L." into a NewVXRLInputField on an inactive object and saves. It waits up to 600 frames for Photon's nickname to change, because the account update is asynchronous. It then fetches the account info again so the test proves the name reached the server, not just local state.

The second test covers a guest with no login. After one frame the nickname must match Guest plus four digits, and it must equal PlayerPrefs "DisplayName". That is what "kept on this machine" means. These tests don't use the reflection Set/Get helpers. Those helpers are moving into the shared base class as protected, with Public binding added, so other test classes can reuse them.